In the Tucunaré fishing minigame, the line strains at the wrong moment once a fish is hooked. It strains when the player lets go and eases while they hold. It should strain while the player holds against the hooked fish and ease when they let go. The current behaviour inverts the intended risk and makes the game feel backwards.

In Update, holding lowers the hook and letting go raises it. With a fish on, the hook sinks fast and rises slowly. The strain is computed as increaseLineBreak when temPeixeFisgado && !holding, and -decreaseLineBreak otherwise, then clamped into valueLineBreak, which reddens spriteRodLine. So releasing to reel the fish up is what breaks the line, and holding relieves it. The intent is the opposite: pulling down against the fish is the risky act, and rising is how you land it. Dropping the negation fixes the condition in place, and I leave the rates and the clamp alone. I also update the doc comment so it describes straining while holding against the fish.

The tests need to follow. Holding with a fish hooked for a couple of seconds should free the fish, leaving fishPositionHook empty. A quick press, hook and release should still reel fish up and score.